The test browser always submits forms as multipart, even when no files are attached. Most of the ASP.NET pages being driven are ordinary forms that a real browser posts URL-encoded. Posts without files should be sent URL-encoded. Uploads should still go as multipart, so the tests exercise pages the way users actually reach them.

Right now `Post` builds a `MultipartFormDataContent` up front. It adds the hidden `__VIEWSTATE`, `__VIEWSTATEGENERATOR` and `__EVENTVALIDATION` values scraped from `Page` (HTML-decoded), then the caller's fields, then any files. A plain postback with no files therefore arrives as multipart/form-data. That isn't what a browser sends for a form without a file input, so the pages under test may behave differently than in real use.

I'll collect the hidden values and the fields into one ordered list of name/value pairs first. If `files` is empty, I post that list as `FormUrlEncodedContent`. Otherwise I turn the same list into `StringContent` parts and append the files, as now. Sharing one list keeps the hidden-field scraping in a single place, and the order stays hidden fields first, then caller fields. I'll update the comment to say multipart applies only when files are present. A test should check the request content type in both cases, and that the viewstate values still arrive decoded in the URL-encoded body. Existing tests that assumed multipart for every post probably need a look.